In the diagnostic WPF tool, the connect/disconnect toggle button does not always match the real connection state. This is most visible when the communication service drops the connection on its own: the button keeps offering the wrong action. The button should always reflect whether the app is connected.

The view model listens to the communication service's PropertyChanged. When IsConnected changes, it logs the new state, raises OnPropertyChanged for IsConnected, and calls CommandManager.InvalidateRequerySuggested so that Connect, Disconnect and RefreshPorts re-evaluate CanExecute. The toggle button is probably bound to a property, ConnectDisconnectButtonCommand, that returns either the connect or the disconnect command depending on IsConnected. Nothing raises a change notification for that property, so the binding keeps whichever command it read first. A requery only refreshes CanExecute on the bound command. It does not swap which command is bound. That explains the stale button, above all after an unexpected disconnect.

The simplest fix is to also raise OnPropertyChanged for ConnectDisconnectButtonCommand in the same IsConnected branch, and to extend the comment. I prefer this to raising it at each place where the app connects or disconnects itself, because this one spot also covers drops started by the service. Other files still need a look to confirm that the property is defined and bound as I expect. A test should raise IsConnected changes on a fake service, both true and false, and assert that ConnectDisconnectButtonCommand is notified and returns the matching command.